The preset button's hotkey registration no longer matches the hotkey manager's way of creating a hotkey target: the three elements it passes are named after roles that are vague or gone. The Presets hotkey should keep working, and the call should say plainly which element each role gets.

When the presets control sits inside the named visual parent "iconGrid", it builds a hotkey target through HotkeyManager.CreateHotKeyTarget. It passes PresetsButton as hotkeyResponder and renderTarget, and PresetsImage as visualHost. It then registers that target under HotkeyDefs.Presets for "iconGrid". The hotkey manager's parameters are being renamed so that each one says its purpose, so the old named arguments here would stop compiling.

I keep the same elements in the same order. PresetsButton becomes visibilityTarget and focusTarget, and PresetsImage becomes popupTarget. I assume the new parameters take the place of the old ones one for one, but that mapping needs a check against HotkeyManager before I trust it. Other controls that call CreateHotKeyTarget with the old names need the same fix. I keep named arguments rather than positional ones, because the names are the clearest record of which element plays which role. A test should confirm that the Presets hotkey still works inside iconGrid, with the popup anchored on the image and focus going to the button.